The daily bonus check crashes when the saved date cannot be read back. This can happen when the date was saved under a different language or regional setting. Players then get an exception and no bonus panel. An unreadable saved date should be treated as a broken streak, and the game should carry on.

In the branch where a date already exists, the current code reads the string under DATE_KEY and passes it to DateTime.Parse. The string was written with DateTime.Now.ToString(), which probably uses the current culture's format. If the player's language or region changed since then, Parse throws a FormatException and the coroutine stops. The fallback default only helps when the key is missing, not when its value is malformed. I'll switch to DateTime.TryParse and ignore its return value. On failure the out value is DateTime.MinValue, so the elapsed days come out huge and the streak restarts instead of throwing.

I'm not changing how the date is stored, for example to an invariant or round-trip format. That would mean touching the write side as well and migrating existing saves. A test should feed an unparsable DATE_KEY string and check that there is no exception and that the streak resets. A valid string should still keep the whole-24-hour behaviour.